The device-detection loop in the meter connection code is hard to follow because its loop-control flag, bEntireLoopComplete, means the opposite of its name. It stays true while more device types remain to try, and it goes false when the type order runs out or a type has no handler. Readers misread the exit condition. Separately, the test-comms error handler builds its log message through a pointless string.Format with no arguments. This is a readability cleanup. Behaviour, log text and the order of device probing must stay exactly the same.

The search loop runs while bFoundValidDevice is false and bEntireLoopComplete is true. bEntireLoopComplete is reset to true at the start of each retry round. It is set to false in two places: when GetNextDeviceTypeToTest returns UNKNOWN or AG_MAIN, and when a type has no handler, just before ShowAndLogMessageDeviceActionNotImplemented is called. So the flag really means "there are still types to test", and "complete" reads backwards. I'll rename it to bMoreTypesToTest. I considered inverting it to a "done" flag instead. That would mean flipping every assignment and the while condition, which is more ways to slip. A straight rename keeps every true/false value and the loop logic as they are, and the existing comment about each type being tried once fits the new name better.

The rename has to cover all five occurrences: the declaration, the reset inside the while (bRetry) loop, the inner while condition, and both places that set it false. The variable is local, so nothing outside the method should be affected. Still, I'll search the file for any other use. Other files in this batch are getting similar naming tidy-ups and cast removals, so this fits the same sweep.

In the test-comms catch block, string.Format is called with a literal and no arguments. That just returns the same string, so I'll pass the literal straight to LogFile.LogError with MethodName and the exception. One thing to watch: a format string with braces would behave differently. This literal has no braces, so the logged text stays the same.

There is no behaviour change, so a test would only confirm that detection still stops after the first valid device, or when UNKNOWN or AG_MAIN comes up, or when a type has no handler. It should also confirm that the catch block still logs "Executing test comms commands".